On the position-sending dialog, a bad or missing To, CC or BCC address gives a message. The dialog should then stay open so the user can correct the address. Today this depends on a one-shot flag that cancels the next close of the form. That is fragile: if that close never arrives the way the code expects, a later legitimate close can be swallowed instead. Once validation fails, the dialog should stay open. Once sending succeeds, or the user cancels, it should close straight away, with no hidden state carried between clicks.

Right now cmdOK carries DialogResult.OK, so the form closes after every click, even when validation fails. To keep it open, each failed check sets closeflag to False before Exit Sub. SetPosition_Closing then cancels that one close and resets the flag to True, which SetPosition_Load also sets. The whole scheme rests on the assumption that the Closing event fires exactly once, right after the failed click. If the form's close is raised differently, for example under another runtime or through a path that skips Closing, the flag stays False and the next real close is cancelled. That close could be the user pressing Cancel or a successful send.

I'd rather the button simply not close the form unless the work succeeds. So I am deleting closeflag, its assignments and the Closing handler outright, not trying to patch the reset timing. The validation branches then just show their message and exit. For this to be correct, cmdOK must no longer carry DialogResult.OK, and the success path must set the dialog result or close the form itself. That lives in the designer and further down the click handler, and I still need to check it. Otherwise an invalid address would close the dialog.

Tests should pin down two behaviours. First, a valid position mail with To, CC and BCC is sent, the dialog closes, and control returns to frmMain. Second, an empty or malformed address shows the message box and leaves SetPosition open, and a later close still goes through the first time.